The judge-line sprite cycler keeps its current position in a field with the vague name `num`. Readers have to trace the update loop to see what it means. The field needs a name that says it indexes `judgeLineY_Sprites`. Behaviour must stay exactly the same, and this is part of a wider naming cleanup.

In `UIJ_judgeLine`, `Start` sets the sprite to `judgeLineY_Sprites[0]`. The update code adds to `time`, and once `time >= 2f` it resets `time` to zero and increments `num`. It wraps `num` back to 0 when it reaches `judgeLineY_Sprites.Length`, then assigns `judgeLineY_Sprites[num]` to `judgeLineSprite.sprite`. The only issue is that `num` says nothing about its role. It is the index of the sprite currently shown, so `spriteIndex` fits. The same kind of renaming is happening in other files, such as `youWhat` becoming `command` and `Cd` becoming `CalcDetail`.

The field is private, so the rename stays inside this class, and I only need to update its four uses. No serialized data depends on it, because Unity does not serialize private fields that lack `[SerializeField]`. The wrap condition, the 2-second interval and the starting sprite all stay unchanged. A quick check in play mode should show the sprites cycling and wrapping as before.